Turning sound or music off in settings does not last: after the game is quit and started again, both play again. The energy refill paid on a rank-up also leaves the energy bar showing the old level. Both switches should survive a restart, and a refill should animate the bar up to full, like the refill screen does.

In the GameManager's sound handler, the MUTE/UNMUTE cases only set `mute` on `soundSource` or `musicSource`. Nothing writes the preferences to disk at that point, so a restart probably loads whatever was last saved. The settings code probably records the switch in UserPrefs already. A call to `UserPrefs.Save()` in both mute branches makes the switch stick where it happens. That covers every caller, not only the settings screen. I will note that on the enum's summary. `RefillEnergy` sets `userEnergy` to 100 and saves, but it never touches the bar. I will find `energyBtn` and call its `EnergyEventListner.SetEnergyBarWithAnimation` with the old value and 100 before overwriting the value, so the animation starts from where the bar was. `GameObject.Find` returns null if that button is not active, so every place that calls `RefillEnergy` still needs a look.

For tests, the shared test base needs a `Restart` that boots again on the same data without saving, and `Boot` can reuse it. One test toggles both switches, restarts, and checks that both audio sources are muted and what the settings labels read. The rank-up test waits a little over a second and expects the `energyBar` x-scale to be 1.